In the arrow shooter factory's spawn method, the local that holds the spawned shooter's arrowShooterBox is called `component`. That name says nothing about what it is, and the method uses it many times: for the deep copy from the model data, writing it back into seekerFindedArrowShooterBoxsData, the id, the countdown default, the facing switch and the final init. Please give it a descriptive name so the spawn logic reads clearly. This is a readability cleanup only, and shooter spawning must behave exactly as it does now. The arrow movement code is getting the same treatment for its vague locals.

The spawn method gets the arrowShooterBox from the spawned GameObject and keeps it in a local called `component`. The method then deep-copies the model's box for the current id into it and stores it back into seekerFindedArrowShooterBoxsData at that id. It assigns the id, and if countDownNumberSetting is 0 it fills in the developer setting's shooterCountDown. It switches on faceDir to choose the lookAt cell, increments id, and finally calls init. "component" could be any Unity component, so a reader has to check the GetComponent call to know what is being mutated. The modelBox local next to it makes this worse: two arrowShooterBox values sit side by side and only one has a meaningful name.

I'm renaming it to `shooterBox`. That pairs naturally with `modelBox`, making the copy source and copy target easy to tell apart. It also avoids clashing in the reader's mind with Unity's own `Component`. I considered `arrowShooterBox`, but that would shadow the type name, and `box` alone is too vague given the height boxes and marker boxes elsewhere. In arrowMovement I'm applying the same idea to its opaque locals: `i`/`j` become `shooterIndex`/`npcIndex`, and `tt` becomes `frontBox`.

This is a pure rename inside one method, so no signature or external reference changes. I need to catch every use: the DeepCopy call, the array write-back, the id assignment, both the countdown check and its assignment, the faceDir switch, and the init call. Missing one would fail to compile, which makes mistakes obvious rather than silent. Statement order must stay exactly as it is. The existing comments say init runs last, after the copy, id and countdown default are set, and the id increment comes before init.

No new tests are strictly needed. If spawn is covered, a check could confirm that after spawning, the model array slot holds the new box, the box's id equals the pre-increment id, and a zero countdown picks up the developer default. Those hold both before and after the rename.